Device task actions still use the older, device-specific status names while the rest of the app now works with one shared set of task statuses. Reopening a device task and deciding whether progress is required should use that shared set, so that statuses match across modules.

Today the reopen call in DeviceTaskActionManager sends OpenNotWorkable when the task is Completed and resetToOpen is false, and OpenReadyToWork otherwise. IsProgressRequired returns true for InProgress or OnHoldReadyToResume when the template has AllowPercentComplete. The same kind of migration is happening elsewhere, for example Pending becoming Open and Scheduled becoming Paused. So I'm mapping the not-workable and on-hold states to Paused and the ready-to-work state to Open, and keeping the branch logic as it is. I'm not adding a translation layer, because the neighbouring code switches straight to the shared values.

One consequence needs a test. A completed task reopened without resetToOpen now lands in Paused, and Paused also makes IsProgressRequired true when percent complete is allowed. Before, OpenNotWorkable was not in that check. Tests should check both reopen branches and confirm that IsProgressRequired is true only for InProgress or Paused with AllowPercentComplete set. I should also check that the server accepts these values.